The connection-management form has confusing wiring and names. The reload button ("&Ricarica") is still called button1. The retry-count box on the alert tab fires a handler named after the alert connection combo. The combo's own handler carries a "_1" suffix. Anyone reading the form or writing UI tests has to guess which control does what, and it is easy to edit the wrong handler. I want every control and event handler on this form to have a name that says what it is. The form should behave exactly as it does now. Tests that find controls by name should be able to use those clear names.

Right now the designer creates the reload button as button1. Its Name string is "button1", its image is read from the resource key "button1.Image", and its Click goes to button1_Click. On the alert tab, numRetryAlert.ValueChanged is hooked to a method called cmbAlertConn_SelectedIndexChanged. The combo cmbAlertConn itself is hooked to cmbAlertConn_SelectedIndexChanged_1. That pattern probably comes from handlers being attached in the wrong order in the designer. It works, but the names lie: the method named for the combo's selection change actually runs when the retry number changes.

The fix is a pure rename with no change in behaviour. The button becomes cmdReload, matching the cmd prefix that cmdClose and cmdSaveConnOption already use. Its field, Name, resource key, Controls.Add call and Click handler (cmdReload_Click) all take the new name. The numeric box gets numRetryAlert_ValueChanged. The combo reclaims the plain cmbAlertConn_SelectedIndexChanged. I could have left the method names alone and renamed only the button. That would keep the most misleading part, a handler named for one control serving another. I also don't want to merge the two alert handlers, because that would change what runs on each event.

The order of the handler renames in the code-behind matters. The existing cmbAlertConn_SelectedIndexChanged must first become numRetryAlert_ValueChanged, keeping its body. Only then can cmbAlertConn_SelectedIndexChanged_1 take the freed name, with its own body. Doing it the other way round either clashes on a duplicate name or quietly swaps the two bodies. Then the retry box would run the combo's logic and the combo would run the retry logic. After the rename I'll re-read both bodies to confirm each still does what it did before. button1_Click simply becomes cmdReload_Click.

The resource key is the sneaky part. The designer will ask for "cmdReload.Image", so the entry in the form's .resx has to be renamed to match. If it isn't, GetObject probably returns null and the button loses its icon without any compile error. I'll check the .resx by hand rather than trust the rename to carry over. The Name property also changes from "button1" to "cmdReload". Anything that looks controls up by that string needs updating. The UI test currently calls Get<Button>("button1").PerformClick() and must switch to "cmdReload". I'll also search the project for any other string references to the old name.

While I'm in the code-behind I'll tidy the same kind of noise. In the clearing routine, temporary decimals val1, val2 and val3 only pass Minimum straight into Value, so I'll assign Minimum directly. In the save routine, tmpIntRetry and tmpPromemoria do the same, so the values can go straight to TryParse. The misspelled intRetrayPromemoria becomes intPromemoria. fDiffParentConn becomes fAlertDisabled, which fits the comment about bring-up switching alerts off; I'll check that its uses match that meaning. The range checks, messages and attribute writes stay as they are.

For tests, the existing scenario already covers the reload path through the renamed control. It saves values for "Casa" and "Ufficio" and checks the serialized conn elements. It then clicks the reload button by name, picks "Casa" again and asserts that numIntervalRetry reads 90. That proves the new Name is findable and the Click still reaches the reload logic. A test that changes numRetryAlert and then cmbAlertConn, checking each has its old effect, would pin down that the two handlers did not trade places.